Clearing a zone for the first time does not unlock anything on Google Play, so players signed in with Google never earn the per-zone achievements. The first clear of a zone should mark that zone's achievement as done for those players. Players not signed in with Google are unaffected.

Right now this part of GameManager only keeps failLoginModule, the SocialTool.NetworkType whose sign-in failed last, and hands it out through GetFailLoginModule for the intro's message. Nothing in it reports anything to Google Play. Zone achievements are named "zone_" plus the zone number, so I need one entry point that takes the zone and reports that id as 100 percent progress.

I'll put it next to the sign-in state and have it return early unless LoginMng.getInst.logined(LoginMng.eType.Google) is true. That way players signed in some other way, or not signed in at all, never cause a Google call. The report goes through LoginMng's googleReportProgress and not straight to a Play Games API, so every social call stays in one place. The callback only logs success or failure. A failed report is not retried, and I accept that for now. The zone-clear code, probably somewhere else, still has to call this only on a first clear. A test should check that a Google session reports "zone_<n>" at 100, and that with no Google session nothing is reported.